Every compiled workflow class (WriteLineToLog, CheckDBShema, Workflow1) carries its own identical copy of the reflection loop that finds the nested data context holding an expression's tree. Any fix or change to that lookup has to be made in several places. The lookup should live in one shared place, and behaviour for callers of GetExpressionTreeForExpression should stay the same.

Right now GetExpressionTreeForExpression in WriteLineToLog loops over the class's non-public nested types. For each one it looks for an instance method named "__Expr" plus the id plus "GetTree", declared only on that type. When it finds one, it creates the context with locationReferences as the constructor argument, invokes the method and casts the result to Expression. If no nested type matches, it returns Nothing. CheckDBShema and Workflow1 contain the same body, changed only by the class name in GetType.

I'm moving that loop into the Utilities module as a Friend function. It takes the root Type, the expression id and the location references. Each class then passes GetType of itself and returns the result. I'm keeping a helper that takes the type as an argument, not a base class, because these partial classes already implement ICompiledExpressionRoot and probably have their own bases. The search has to stay on the concrete root's nested types with NonPublic, Instance and DeclaredOnly, and return the first hit or Nothing. A test should check that a known id gives the same tree as before and that an unknown id still gives Nothing.